When the mobile request for GetS2Fver runs, the WebClient it creates for the download is never disposed. This leaves network resources held until finalization, which matters on a constrained device. The client should be released as soon as the request completes or fails.

In the GetS2Fver branch, the code creates a WebClient and calls DownloadData on a URI it gets from bak.ints.ftmsgtohtml.do_gets(). It decodes the first three bytes with the encoding named by do_ge(), then calls GetS2FverCallback and sets downloadDone. The client is never disposed. If DownloadData throws, the catch for System.Net.WebException takes over and the client stays alive until the garbage collector happens to run. I'm wrapping the client's lifetime in a using block so it gets disposed on success and on the exception path. That is simpler than a try/finally with an explicit Dispose, and the catch placement stays the same.

I am keeping the callback inside the block. It runs before disposal, and the result string doesn't depend on the client, so nothing changes in behavior. Image saving elsewhere has the same pattern: a Bitmap from IBitmapImageToBitmap is saved and never disposed. I'm fixing that one the same way. Any test should confirm that the callback still gets the three-character result and that a WebException is still caught.